The FireMode script works, but its callbacks are hard to read. Every Rx subscription and every DOTween completion handler uses the old anonymous `delegate` syntax, often with lambda parameter types written out. The light and laser sprite selection uses a negated ternary that reads backwards. I'd like the Start setup, the shot and reload timers, and the recoil and pump animations written in modern, consistent C# lambda style, with the sprite index expressed plainly. This makes the weapon logic easier to scan and maintain. Gameplay must not change in any way: firing, reloading, light and laser toggles, and all timing should stay the same.

FireMode wires nearly all of its behaviour through callbacks. In Start, ammoCurrent, isLight and isLaser are subscribed to. A Pairwise stream over laserPartObj is built with ObserveEveryValueChanged. btnDownShot, btnUpShot, the shot code, the reload code and the launcher code all start Observable.Timer or Observable.Interval subscriptions and DOTween tweens with OnComplete handlers. Most of these callbacks are anonymous `delegate`s. Some spell out parameter types, like `delegate(int i)`, `delegate(Pair<GameObject> g)`, `(FireMode f) =>` and `(long _) =>`. Others use a bare parameterless `delegate` that quietly ignores the emitted value. Nothing here is broken. The code is just noisy, and two different callback styles sit side by side.

My plan is a mechanical rewrite into lambdas, keeping every body as it is. Where the subscriber uses the value, I keep its name and let the compiler infer the type: `i`, `b`, `f`, `g`. Where an Rx subscriber ignores its argument, I write `_ =>`. This makes it visible that a value arrives and is discarded, which a bare `delegate` hides. DOTween's OnComplete takes a callback with no arguments, so those handlers become `() =>` rather than `_ =>`. I need to keep those two cases apart, or the code will not compile. I considered method groups, for example passing btnReload directly. But the Subscribe overloads want an Action of the element type, so lambdas stay the uniform choice.

The one place that needs care is btnDownShot. There, an Interval chain with TakeWhile and Subscribe sits inside an outer Timer callback that is itself `_ =>`. Reusing `_` inside would shadow the outer parameter, which older C# language versions reject. It would also read confusingly. So the inner ones become `__`. The Interval chain in the shotgun reload path is not nested inside another lambda, so plain `_` is fine there. The pump timer nests a DOTween `() =>` inside a `_ =>`, which does not clash.

The sprite lookup `lightSprite[(!b) ? 0 : 1]` is equivalent to `lightSprite[b ? 1 : 0]`. The laser one is the same. Index 1 is still chosen when the toggle is on, and 0 when it is off. Flipping the condition removes a negation and keeps the mapping identical. The SetActive calls and null checks around lightPartObj and laserPartObj stay exactly as they are.

Nothing else should need to move. Each AddTo target stays unchanged, whether `this`, `disposable` or the TakeWhile chain's existing target. Durations and delays stay unchanged, as do TakeWhile conditions such as `ammoCurrent.Value < weapon.ammo` and `isPressedScreenBtn`. Since inference now drives the parameter types, I'll check that the project's C# language version accepts these forms. I'll also check that no Subscribe call becomes ambiguous between overloads once the explicit types are gone. Other scripts do not touch these private lambdas, so probably nothing outside this class is affected.

Verification is mostly compilation plus a behavioural check. A test or play-mode check should confirm that:
- Toggling isLight and isLaser selects sprite index 1 when true and 0 when false, and activates the part objects.
- Ammo reaching zero still triggers btnReload after the short timer.
- Holding the screen button still fires repeatedly at weapon.timeShot while pressed.
- The shotgun-style reload still increments ammo one at a time up to weapon.ammo and then re-enables reloadBtn.
- The launcher still plays its reload sound and sets isReadyLaunch after its delay.